The once-per-challenge ad revive lives in a static field that carries over between tests. Any test that touches it has to remember to clear that state before and after running. Otherwise it leaks into other tests. Every simulated game start should behave like a fresh process, with the revive offered again.

Right now the battle-loss test clears the static `HasRevivedByChallengeDef` on `GameData` itself. A `ForgetAdRevive` helper does this by reflection, and the test calls it at the start and again at the end. That only protects this one test. Any other test that reaches the ad revive would have to repeat the trick, and a failing assertion skips the cleanup at the end. The real problem is that the test harness's simulated start resets the singletons (`UIManager`, `Sound`, `Ad`) and `PlayerLoop` but leaves this static alone. So a "new start" is not really a new process.

I'll move the reset into the shared start routine, next to the singleton resets, and set the field to null there. Then the helper and both calls in the battle test go away, and the nearby comment about the static field probably needs rewording.

The test should still pin down the full sequence. The technics revive comes first, then the ad revive, then the run is lost with no ContinueGame option. If the ad revive is offered, the per-start reset is working.